On the order-modify screen, the power-of-attorney selector's visibility is tied to a general feature flag rather than to the power-of-attorney setting itself. Its label and combo box should appear exactly when power of attorney is enabled, consistent with the base layout's handling of the same panel.

Right now the layout code adds valueLabel and powerOfAttorneyComboBox to scrollableMainPanel only when FeatureFlags.AllowTsFunctionality() is true. That flag looks broader than power of attorney, so the selector can appear or disappear for unrelated reasons. When it is hidden, ModifyOrder sends "-1". The base layout decides this panel's visibility with OrderTypes.PowerOfAttorneyService.IsPowerOfAttorneyEnabled(), so I'm switching to that same check instead of adding another flag. I'm fully qualifying it with global:: because the namespace may have a conflicting OrderTypes name. I also need to update the comment so it names the service.

The fallback to "-1" when the selector is hidden is supposedly still correct, but I need to check ModifyOrder to confirm it keys off the same condition and not the old flag. A test should cover both states of IsPowerOfAttorneyEnabled. When it is on, both controls should be present. When it is off, both should be absent and the modify request should carry "-1".